When code waits on the user-ID fetch and the request fails, the wait ends as soon as the first attempt ends, while retries carry on by themselves. Callers resume before they know whether an ID was got or the connection-failed callback fired. A second fetch, for example after the saved ID is deleted, also carries retry state over from the last one. Separately, confirming an event for a URL already being tracked throws. Callers need a wait that covers every retry, and confirmations should not throw.

Today getBecomeUserID yields on a single run of getBecomeID_Process. When that run fails, its finally block checks getIdRetry against retryTime and starts a fresh getBecomeID_Process with a bare StartCoroutine, which nothing holds on to. The outer yield therefore finishes after the first try, and OnConnectionFailed only fires later, from an orphaned chain. The process coroutine could be rewritten as a loop, but I want to leave its retry logic alone. Instead, where the finally block starts a retry, I keep the returned Coroutine in a field. After the first attempt, getBecomeUserID loops: it takes that handle, clears the field, and yields on it. Each retry that fails sets the field again, so the loop follows the chain until no handle is left. Before the fetch I also reset getIdSuccess and getIdRetry, so a second fetch gets the full retry count and does not see a stale success.

ConfirmEvent calls confirmTryDict.Add, which throws when the URL is already a key. Setting the entry by index resets the count to zero and does not throw. A test should delete the saved ID, point the proxy at an unreachable address, and yield on getBecomeUserID from a wrapper coroutine. It should then assert that OnConnectionFailed had already fired when the wrapper resumed.